When the Patient Manager starts, none of the viewer's secondary windows are created: chat, physical folder, XDS, screen sharing, user info and the DP editor. Their listeners are never subscribed, so those windows' events never reach the viewer. The program also runs a plain message loop instead of the viewer's managed loop with its message filter. Startup should set these up the way the viewer did.

At present, Start looks up the viewer type by name, calls its Attach with the manager, and hooks the viewer's Command event to pManager.HandleCommand. Then it opens an anonymous session. Main then calls Application.Run(). Nothing creates the chat, physical-folder, XDS, share-session, user-info or DP-editor windows, and nothing wires their events to the native managers. Each viewer manager used to own its window and subscribe a listener to it, so those notifications simply never fire. The viewer also ran its own managed message loop with a message filter, which Application.Run skips.

The rest of Start reaches the SCN assembly through Type.GetType and reflection, so I keep that pattern. I resolve SCN.SCN_ViewerWindows, call its Attach right after hooking the viewer's Command event, and in Main invoke its Run. When the type is missing, I fall back to Application.Run and skip the window setup. Attach has to be idempotent, because tests call it directly and also through Start. Tests should raise each window's events and assert that the matching notifications reach SCN_Viewer.Notified.